Listeners that subscribe to the manager's OnTaskComplete event after a task has been initialized are never told when that task completes. If nobody was subscribed at that moment, nobody hears about it at all. Every current subscriber should hear about every completion, whenever they subscribed.

In InitializeTask the manager does task.OnTaskComplete += OnTaskComplete. Inside the class that passes the current delegate value of its own event, not a live link to it. So the task holds a frozen copy of whoever was subscribed then. Later manager subscribers are missed. If the list was null, the += does nothing. The matching -= in the teardown path passes whatever the delegate holds at that later time, which probably no longer equals the copy, so stale handlers can stay attached to the task.

I'll subscribe a small private forwarding method instead. It reads OnTaskComplete into a local when the event fires and invokes it if it is not null. That gives a stable delegate, so the += and -= pair match, and subscribers are resolved at raise time. The comment says both sites must change together, and I'll do that. A test should subscribe to the manager after task initialization, complete the task, and expect the callback. After unsetup, it should check that completion no longer reaches the manager.